When the first timer of a given type is created, it is stored under a fixed key instead of the key sequence used for that type's later timers. A second instance of the same type can then collide with it or be confused with it. Every instance, including the first, should get its own key from the same per-type sequence, so starting and stopping timers stays reliable.

In both creation paths, when no dictionary exists yet for a `timerTypeId`, I build a fresh `Dictionary<int, Stopwatch>`, create the `Stopwatch`, and insert it under the literal key 0. Later instances of that type probably take their keys from `GetNextKey(timerTypeId)`, which keeps a counter per type. Because the first insert bypasses that counter, the counter never learns that 0 is taken. It could hand out 0 again, and `Add` would throw on the duplicate, or keys could drift away from what callers expect. I still need to read `GetNextKey` to confirm exactly how it counts.

The smallest consistent fix is to route the first instance through `GetNextKey` in both places, rather than pre-seeding the counter or special-casing 0 somewhere else. Then a single mechanism assigns every key. I should check whether the key is returned to callers, or looked up afterwards, as a hardcoded 0 anywhere else. A test should create several timers of one type from scratch, including the very first, and assert distinct keys and no exception. It should also check that resetting or removing a type starts a clean sequence.